The eRotation aliases are wrong. Degrees90 and Degrees270 are mapped so that a 90° rotation points the opposite way from how the judgment map and point viewer actually turn blocks. Code that uses the degree names therefore gets mirrored results. The aliases should match on-screen behaviour, and the enum's documentation should say which direction each naming scheme turns.

Right now eRotation sets Degrees90 equal to Right (1) and Degrees270 equal to UpLeft (3). The degree names are read as counter-clockwise, since the judgment map turns Degrees90 by -90° on screen. The direction names are clockwise, since the point viewer turns Right by +90°. Under those conventions, a counter-clockwise quarter turn from UpRight lands on UpLeft, not Right. So the two odd aliases are swapped, and Degrees0 and Degrees180 are already correct. Both viewers probably handle the raw value correctly. The mismatch lives only in the alias names.

I'll swap only those two aliases. I won't renumber the direction names, because those values are probably persisted or compared as bytes, and changing them would break stored data. I'll also expand the summary to state both conventions, so nobody "fixes" the alias back.

Any code that uses Degrees90 or Degrees270 still needs a look, because its behaviour flips. A test should pin down that Degrees90 equals UpLeft, Degrees270 equals Right, and the numeric values stay 0 to 3.